Stock history lookups by date range only ever return records from 2013. The storage query hardcodes the year, so a range in another year comes back empty, and a range that crosses a year boundary (say November 2012 to March 2013) loses everything outside 2013. The candlestick/chart reader and the financial data reader both behave this way. Both should return every record for the symbol that falls within the requested dates, sorted by date, whatever years the range covers.

Right now RetrieveStockHistoryRecordsOnDateRange sends storage a filter on PartitionKey equal to the symbol, combined with Year equal to the literal "2013". The real date bounds and the sort by Date happen in memory afterwards. Any record outside 2013 is therefore dropped before the in-memory filter runs, which is why cross-year ranges come back incomplete. I don't want to drop the Year condition altogether, because then every row for the symbol is downloaded. Instead I'll derive the years from the two dates and nest a second CombineFilters inside the existing one: Year GreaterThanOrEqual the low date's year, And Year LessThanOrEqual the high date's year. The years are formatted with CultureInfo.InvariantCulture. That needs a System.Globalization using.

Year is compared as a string, so this relies on years being four-digit strings, where lexical and numeric order agree. That assumption probably holds for stored data, but it's worth a look. The dates are still parsed with DateTime.Parse under the current culture, as the doc comment says, so I'll update that comment to describe the new storage filter. The financial reader carries the same hardcoded filter and its own comment, so it gets the same fix. A test should take the IBM history, query November 2012 to March 2013 through both readers, and assert that they return exactly the 2012-11-15 and 2013-02-15 records, in that order.